Adding an external subtitle to an item does nothing: the method for it is empty. Dropping subtitle files onto the subtitle area should attach them to that item's subtitles. It should not let the main window pick the files up as new conversion items.

Right now AddExternalSubtitle has an empty body, so any caller that hands it a subtitle path has no effect. Dragging a subtitle file onto this area is also not handled here. The drop probably bubbles up to the main window, which treats dropped files as sources to convert and creates a bogus item for a .srt. I will make AddExternalSubtitle pass the path to convItem.AddSubtitleFile. I still need to confirm that the item exposes that method and that it checks the file before storing it in its subtitle list. I will also add an OnSubtitleDrop handler. It reads the FileDrop data, adds each path and sets e.Handled so the event stops here.

I mark the event handled even when the data is not a file drop. Nothing dropped on this area should reach the main window, and that is the intended behaviour. The handler must be wired up in the XAML with AllowDrop enabled, and that wiring still needs a look. After adding, the subtitle list probably needs a refresh through updatePanel. A test should drop a subtitle file on the panel and check two things: the item gains the subtitle, and the main list gets no new entry.